In the code that applies remote string values to a component's fields by reflection, the local variable holding the looked-up member is called `property`, though it holds a field. The misleading name should be corrected so readers don't mistake fields for properties. Behaviour must stay exactly the same.

When the value is non-empty, the code calls `GetField` on the target component's type, looking for `k.field_name` with public, non-public and instance binding flags. It then reads `FieldType`, gets a `TypeDescriptor` converter, converts the string and calls `SetValue`. The variable holding that `FieldInfo` is named `property`. That invites the wrong idea that C# properties are being looked up. Someone might then add a property under that name in the Inspector and wonder why nothing happens. I'll rename it to `field` everywhere it is used: in the null check, in `FieldType` and in the `SetValue` call.

This is a pure rename. Lookup, binding flags, the null check and conversion all stay as they are. The existing caveat also stands: a string the field type can't parse still throws and stops the remaining variables. Because the variable is local, no other code depends on its name. Existing tests that set a field from a remote value should pass unchanged. A useful check would be that a private instance field still gets set, and that an empty value leaves the serialized default alone.